Several silencer and damper screens need their behaviour pinned down, and some of it is wrong. The round silencer (RS) code has seven parts, but the BIM service reads nine-part geometry names, so the stored code should also carry the cell size and the lacquer. A MWSK model saved as a project line should reopen from the project window's Detail button with its saved inputs and calculate again. Stored MWSK and RS rows should keep their band text values, and RS rows their code and texts. The SVAFF store window, the grid pivot, and the AUDIX code dialog also need test coverage.

Today ClsRSNM's llenaModelosRS joins seven values into CODIGO: type, execution, diameter and length padded to four digits, wall, material and connection. That gives codes like RS-N-0315-1200-50-SV-KA0. The BIM service names its geometry with nine parts, so the cell size (the K column, which llenaModelosRS already copies into TAMCELDA) and the lacquer have to go in. The lacquer goes between material and connection. I'll widen the format to nine placeholders, fix the comment example, and move the expected code to RS-N-0315-1200-50-0-SV-0000-KA0 in both the silencer tests and the screen test that reads dtModels.

The list of DTOs that ClsRSNM builds from its rows drops CODIGO, TEXTO and DC_TEXTO, and none of the F…str band strings reach it either. Whatever stores or prints those DTOs therefore loses them. ClsMWSK has the same problem with the band strings and DbStr/DbaStr, so both classes need those fields copied over.

For MWSK, the rows are created inside ClsMAKS. The execution reaches them only because the constructor adds a MODELO column with a default value. The CeldaAero, Barniz and Marco setters only store private fields, so a saved row can't tell which aero, lacquer or frame it was calculated with. That is probably what stops a project line from reopening with the right inputs. I could post-process every row after calculation, but the existing MODELO pattern is cleaner. I'll add AERO, BARNIZ and MARCO as string columns with an empty default in the constructor, and let each setter update the column's DefaultValue. CeldaAero maps to "A" or "". Barniz and Marco use If(value, "") so that a Nothing never ends up as a column default. One thing to watch is order: setters called after the rows exist won't change those rows. That is the same limit MODELO already has.

On the screen side, the MWSK project-line test should go on past listing the line. It should select row 0 of dglINEAS and press the first button of tbLineas, which is the Detail button. A real click isn't practical, so the test raises the toolbar's protected OnButtonClick. The reopened frmMWSK is modal and calculates on its own. The timer handler should wait while dgModels is empty, but give up after 50 ticks of 100 ms (about 5 s) so the test can't hang. It then records "frmMWSK: B=… filas=…" and closes the form. The test then asserts that every record matches B=600 with a non-zero row count. Any other modal still goes into the avisos list and fails the test.

I also want coverage that doesn't exist yet. For SVAFF, the test calculates at VZU 150, sets the current cell on row 1, and raises OnCellMouseDoubleClick. It answers yes to the frmAvisoNw "keep" question, the one expected dialog. It then opens tsAlmacen and checks that frmAlmDif lists exactly one row, with NW 125. Printing should open frmReportViewer with a single data source holding one item. The only aviso recorded should be "?".

For the existing grid test, I'll check that dtTraDatos pivots NW into rows and L into columns, so the row for NW 160 holds 600 under column "580". For AUDIX, I'll calculate at VZU 200 and open frmAUDIXcode on the first DTO. cmblALTURA should hold segment 4 of CODIGO and cmbLARGOADSXW segment 8 of CODIGO_DIFUSOR. After blanking both codes, pressing btnOK should set estado and write the same codes back, which shows the dialog rebuilds them from its boxes.